The COM wrapper class BeamCurrentControlClass in IomOpticsRCW is declared as a single, closed type. Its event members (AvailableChanged, SetBeamCurrentSettled) and related coclass interfaces need to live in separate source files. The class has to accept that split and still compile as one type with the same COM identity.

Today BeamCurrentControlClass is a plain public class carrying ComImport, its Guid, ClassInterface(None) and ComSourceInterfaces for IBeamCurrentControlEvents. It implements IBeamCurrentControl, BeamCurrentControl and IBeamCurrentControlEvents_Event, and its InternalCall methods sit in this file. The event declarations, the event interface definitions and the coclass interfaces are being organised into separate files. One of those files declares a second part of BeamCurrentControlClass holding the two virtual extern events. That only compiles if this declaration is partial too.

The narrowest fix is to add the partial modifier here and leave every attribute, base list and method as it is. Moving the events back into this file would defeat the reorganisation, because the same pattern is applied to Column2_xClass, OpticsWobblerClass and other classes. Other class files probably need the same modifier, so they still need a look. A build should show that the merged type keeps the same interfaces and exposes AvailableChanged and SetBeamCurrentSettled exactly once.